The wrappers' `__ConvertToUnmanaged` helpers, starting with the one for `INURBSBlendCurve`, cast the managed argument to `IImplementable` just to read `Implementation`. That cast adds noise and may trigger redundant-cast warnings. I want the helpers to read `Implementation` directly, with unchanged behaviour.

Today the NURBSBlendCurve helper returns null for a null argument. Otherwise it casts the `INURBSBlendCurve` to `IImplementable`, takes `Implementation`, casts that to `IUnmanagedContainerNURBSBlendCurve` and calls `unmanagedNURBSBlendCurve()`. The inner cast only compiles away cleanly if the interface already exposes `Implementation`, which is probably true because `INURBSBlendCurve` likely derives from `IImplementable`. I still need to confirm that for each interface I touch. I also need to confirm that no second base interface declares an `Implementation` member, since then the cast would be doing real disambiguation. The same pattern repeats across many wrappers: the EP_* command modes and mouse procs, `IDataChannel`, `IEffectFile`, `DataPair`, the NotificationAPI events, and the `IntPtrTab` argument. I'll sweep them together rather than leave the style mixed.

Behaviour must not move. Null still yields null. A wrong `Implementation` type still throws an InvalidCastException from the outer cast. A test should convert a real wrapped object and get back the same unmanaged pointer as before, and should also check that null in gives null out.